Different parts of the app open the same SQLite files with different keys. Here, the template Concept.db is opened with no password while other code opens it with one. Every BackUp.db connection uses one key string, but the company database and the BackUp.db connection in another module use others. Whichever code encrypts a file first decides which readers can open it, so reads fail depending on which path ran first. All connections, in this file and the rest of the app, should use one agreed key so each database opens the same way everywhere.

Right now this class builds its connection strings inline in each method. The method that reads the template's MasterTable ("select Distinct TABLE_NAME from MasterTable") opens Data\Concept.db with only "Version=3;" and no Password. Every BackUp.db connection ends with "Password=YOUR_DB_PASSWORD". That covers ExecuteData, DeleteMe, ExecuteGrid, ExecuteRow, SavePaperTemplate, the QTypeMasterManual branch and the other try blocks. Elsewhere in the app, keys are spelled three more ways: "<db-password>" in the Concept.Modal code that builds con1 and con2, "<DB_PASSWORD>" in the code that calls ChangePassword on an unkeyed company file, and "DB_PASSWORD_PLACEHOLDER" for CmpDbPath. ComUtility already opens Concept.db with "Password=<sqlite-password>".

The cause is that there is no single agreed key. Only whatever code calls ChangePassword, or creates the file with a Password, sets a file's key. A file rekeyed with one string cannot be read by a connection that passes another string or none. The Concept.db reader here is the clearest case. If ComUtility or a test keys the template, this method has no password and probably fails as soon as it queries MasterTable. The BackUp.db methods disagree with the con2 string in Concept.Modal in the same way.

I'm settling on "<sqlite-password>", the value ComUtility already uses, and replacing the key in every connection string. I'm keeping each string inline. Pulling the connection string into one shared helper is tempting, since this file repeats the same BackUp.db string about a dozen times. But that is a larger change that touches every method's structure. I'll keep this change to one value so it stays easy to check, and I'll leave consolidation for later. I'm also leaving the Concept.db string's shape as it is, with no PRAGMA settings, and only adding the Password.

The other files need the same value: the con1/con2 pair, the conString built before and after ChangePassword, the CmpDbPath string, and TestDb.Password in the test helper. That constant is documented as "the key the data layer opens its own databases with", so it has to track the data layer. The ChangePassword call and the keyed conString that follows it must use the same literal, or a file that was just rekeyed cannot be reopened. I still need to search the rest of the project for any other "Password=" literal I haven't covered.

One edge case is that opening a SQLite connection does not read the file. A wrong key only shows up at the first query. ComUtility is also gaining a "select count(*) from sqlite_master" after Open for that reason. So a mismatched key would not fail at construction here. It would fail later, inside whichever CallDb call runs first. That is why a half-finished replacement would be easy to miss. Files that already exist on users' machines keyed with an older string are not handled by this change. I'll note that rather than try to solve it here.

For tests, I want coverage of the template path. One test should create Concept.db with TestDb.Password and a MasterTable, plus a school database, and then run LiteIndexing. That method probably goes through the MasterTable reader here. The test should check that missing tables such as LoginMaster are created with the expected column types and an AUTOINCREMENT primary key, that ChapterCode is added, and that existing rows survive. A second test should open an unkeyed school file through Utility.GetOfflineString and assert that the returned string contains the shared key and can still read SchoolSetup.